The game's UI tests repeatedly cut an output transcript into the pieces printed by each "show" command. Every test does this inline by splitting the raw text on the "> show" marker, and one map test instead searches backwards for the last marker with a substring call. This scatters the same parsing convention across many test classes, so if the marker ever changes, every test breaks separately. I want tests to read the per-show snapshots from the output object directly, with one documented meaning of the indexes: index 0 is what precedes the first show.

Right now the Output class in the test harness exposes only the raw Text plus helpers like Shown, Money, Has and Lines. Every test that wants to look at what a particular "show" printed calls Text.Split("> show") itself. The map, transport, panel, staff and save tests all do this. The one oddity is a map test that takes few.Text.Substring(few.Text.LastIndexOf("> show")) to check the final snapshot. The convention that element 0 is the preamble before any show, and element i is what the i-th show printed, lives only in each author's head.

I plan to put a single read-only property on Output, computed as Text.Split("> show"), with a summary comment stating the indexing rule. Then every call site reads .Shows. I keep it as a computed property instead of caching the array, because Text is readonly and the split is cheap, and returning a fresh array means no test can change another test's view by mistake. I keep the preamble at index 0 rather than dropping it, so that existing indexes like shows[1] and refused[2] keep their meaning. The panel test that already skips the first element stays as Shows.Skip(1).ToArray(), so its zero-based indexing is unchanged.

The LastIndexOf case needs care. The old substring started at the marker, so it kept the text "> show" itself, while Shows[^1] begins just after it. The assertion is DoesNotContain("windowNeed/"), and the marker text does not contain that string, so dropping it cannot change the result. When the last command is "show", both forms cover the same trailing region, and in that test it is. If a script ever ended without a show, [^1] would be the text after the last show rather than a show's own output. That matches the old substring's behaviour, so nothing changes there either.

Beyond the Output helper and the test files already using the split, nothing else needs to change. No new test is needed, since the existing assertions keep exercising the same slices. A quick check after the change is that every touched test still indexes the same segments, and that no leftover Text.Split("> show") remains elsewhere in the test project, which still needs a search.